Tests in the Tests.P022 namespace each build their own DialogueLine test objects. One file has a NewLine helper and another has a private Line helper, and the two behave differently. Test suites should build dialogue lines one consistent way from the shared test host. That cuts duplication and stops the copies from drifting apart.

This test file defines an internal static NewLine(text, speaker) that creates a DialogueLine through Host.New, sets Subtitles, and sets SpeakerSettings through Host.Speaker when a speaker is given. A sibling dialogue test keeps a private Line(subtitles, raw, speaker) that does the same but also sets RawString. I'm moving one version onto Host as a public static Line, and I'm taking the richer signature so raw text stays available to the tests that need it. Since NewLine never sets RawString, calling Host.Line(text) with raw left as null should behave the same for the F1 repeat test, assuming RawString starts out null. That's worth checking.

NewLine was internal, so other test files may call it too. Before I delete it I need to search the project and point any callers at Host.Line. The F1 test should still expect "Repeat me, F1 test" to be spoken on repeated F1 presses, and the dialogue test's spoken list should not change.